The form currently gives no way to find out which SQL Server instances are reachable on the network. Users have to know and type a server name themselves. The form should be able to list discoverable instances in a table so a server can be picked, and it should report the error if discovery fails.

The form frm_MM already deals with database connection details, such as validating txtAccDBFullPath for an Access file. It has nothing that enumerates SQL Server instances. .NET offers System.Data.Sql.SqlDataSourceEnumerator.Instance, and its GetDataSources returns a DataTable of the servers it finds. I'll wrap that in a public function that returns the DataTable. The DataTable can be bound directly or filtered by whatever caller fills a server list, probably a combo box wired up elsewhere. Returning the raw DataTable is simpler than building a custom list, and it keeps the ServerName/InstanceName columns intact.

Discovery relies on the SQL Server Browser service responding over the network. The result can therefore be empty, incomplete, or different between calls, and I'll note that in a comment. If enumeration throws, I'll show the message with MsgBox and return Nothing, so callers must check for Nothing as well as for an empty table. A test should cover both the success path, which yields a DataTable, and the failure path, which yields Nothing.